Adding a JSON auth token record does not work. The insert statement built for the JSON_AUTHTOKEN table is malformed. Its column names stay wrapped in curly braces with no separators, the token's ID column is missing from the list, and nothing is supplied after VALUES. Any call to add a token therefore fails, or at best cannot store the token. The add should write one complete row holding the token's ID, client, token text, expiry, active flag, audit fields, notes and comments. Text containing apostrophes must still save correctly.

Right now the Add method starts with "INSERT INTO [JSON_AUTHTOKEN] (" and appends each column as a brace-wrapped placeholder such as {CLIENT}, {AUTHTOKEN}, {TOKEN_EXPIRES} through {COMMENTS}. Nothing ever turns those placeholders into bracketed, comma-separated names. It then appends ") VALUES (" and closes immediately, so the VALUES list is empty. The statement cannot execute. The ID column is also absent, so even a repaired column list would not store the key the caller set on Jsonauthtoken.

The placeholder style is already there, so I'll keep it and add {JSON_AUTHTOKENID} at the front. Once the column list is complete, one Replace pass on the builder turns "}{" into "], [" and the remaining braces into brackets. That pass has to run before any values go in, because a token or note containing a brace would otherwise be rewritten. The table name at the start uses square brackets, not braces, so the pass leaves it alone. Then I append one quoted value per column, in the same order as the columns. Each ends with ", ", and I trim the final two characters before the closing parenthesis. String fields get embedded single quotes doubled. Dates use the yyyy-MM-ddTHH:mm:ss format, and the ID uses ToString(). Other table classes are getting the same treatment, so keeping the shape identical helps.

Edge cases: a null string becomes '' rather than NULL, and a null date would do the same, which the column may reject. The ':' in that custom date format probably follows the current culture's time separator, so that needs a look. The column order must match the value order exactly, including the columns between TOKEN_EXPIRES and UPDDTE. A test should build a token with an apostrophe in Notes and one null string field, then assert the exact SQL text: bracketed columns, the value count, escaped quotes and no trailing comma.